The select-tree dialog misbehaves in several ways. Its commands don't respond because they are never set up when the dialog is constructed. Dropdown options filled from connection properties show the raw values where the display names should be. A previously saved selection is not re-selected when the dialog reopens. Opening a table that has no nested tables crashes the tree. Please fix these so the dialog works the same way as the select-builder dialog.

Right now the SelectTreeDialogViewModel constructor assigns HTables, the overrider and the help service, but it never initializes the commands. Any command bound in the view is therefore left unset. The select-builder view model has the same gap, and its constructors are getting an InitializeCommands(null) call alongside this change. So the tree dialog also needs InitializeCommands run first thing in its constructor, before anything might touch a command.

The options tuples are built as (Value, Name). Judging by how the display is wrong, the view model probably reads Item1 as the label and Item2 as the stored value. I'm swapping the order to (Name, Value) to match the select-builder fix. That forces the restore step to change as well: the saved prop.Value must now be compared against Item2, not Item1. If I flip one half and not the other, restoring silently fails, and a saved value that isn't among the options still leaves SelectedValue null. I could remap inside SetOptions instead, but that is shared code and other callers may depend on its ordering. Keeping both dialogs consistent at the call site is the smaller change.

BuildTableVm calls tableInfo.NestedTables.Select directly, so it throws when a connector returns null for NestedTables. Treating null as an empty list keeps leaf tables working, and the foreach over tableVm.NestedTables then just does nothing.

Tests should check three things. Commands are non-null right after construction. Options show names and a stored value restores the matching option. A table with null NestedTables builds with an empty child collection.